In the magic buttons dialog that builds an If condition, typed text is not fully XML-escaped. This covers an operand typed rather than picked from the list, and the complex expression text box. Only > and < in the complex expression are converted today. An ampersand or quote in either input produces markup that fails to load or reads back differently. Any characters a user types should survive intact into the Condition attribute.

Right now the dialog takes each operand from `SelectedItem` when one is chosen and otherwise falls back to the raw `SearchText`. That text is only trimmed before it goes into the condition string. For the complex case, `ComplexIfExpressionTextBox.Text` gets two manual `Replace` calls, for ">" and "<", before going to `AddAttribute`. So `&`, double quotes and apostrophes pass through untouched. Since the value ends up inside an XML attribute, probably parsed with `XamlReader`/`System.Windows.Markup` later, a stray `&` or `"` breaks the markup. Rather than extend the chain of `Replace` calls (and risk ordering mistakes around `&`), I'll use `SecurityElement.Escape`. It handles `<`, `>`, `&`, `"` and `'` in one call. It maps `<` and `>` to the same `&lt;`/`&gt;` the current code produces, so expressions that only used comparison operators come out identical.

I apply it only to the typed fallback, not to `SelectedItem`. List entries are probably known identifiers, but that assumption is worth checking. The operator string keeps its existing manual replacement. `SecurityElement.Escape(null)` returns null, so a null `SearchText` still reaches the later `Trim` as before. Tests should check several things. A typed operand containing `&` or quotes must yield well-formed markup that reads back to the original text. A complex expression with `&` and quotes must do the same. Plain `a>=b` input must still produce `&gt;`. A blank complex expression must still keep `Condition=""`.